The models files carry a pile of stale or wrong using directives. There are imports of view-model namespaces and static imports of model classes that are never used, and some non-static usings point at classes. This causes build errors and tangled dependencies. Each file should import only what it actually uses.

This models file sits in ZendeRix.Models. It imports ZendeRix.ViewModels and statically imports about a dozen model classes: CoreModels, DashBoardModel, HDModels, HR_Model, LogisticModels, PayrollModel, StatusModel, SysDocModel, SysDocModel.SysDocuments and UserModel. As far as I can tell, the code here only relies on InvetoryModel and ItemsModel. The other imports are probably leftovers. They make the models layer reach up into view models, and they risk ambiguous names when nested types share a name across those classes. I will keep the InvetoryModel and ItemsModel static imports and drop the rest, rather than fully qualifying anything.

The same cleanup runs across the project. Some files used a plain using on a class such as SupplierModel or AgentModel, and most of those become using static. Where a consumer relied on a nested type that it now loses access to, it gains an explicit using static ZendeRix.Models.ItemsModel or ZendeRix.Models.PProduction, or a ZendeRix.Models import. A few small types that were referenced but missing are added as their own files in ZendeRix.Models, some as nested classes of a partial SettingsModel. Every remaining reference still needs a look. The real test is that the solution compiles with no unresolved or ambiguous type names.